When a gang of control-station devices is redrawn with a new gangable width, the device buttons do not follow the rest of the drawing: the opening shifts, but the buttons are probably rebuilt as duplicates or left at their old place. Each device should build its buttons only once, for the requested logical button type, with only the first button optionally shown as clicked. On each redraw the existing buttons should move by the new gangable width.

This base class only declares Draw(gangableWidth) as abstract and relies on the inherited BuildButtons. The device subclasses are getting Draw overrides that store gangableWidth and call DrawOpening, so the opening is shifted left by that width. The buttons need the same treatment. On the first call I walk modelInfo.ButtonInfoList and, for each ButtonPositionInfo whose LogicalButtonTypes share a bit with buttonTypeToBuild, call CreateButtonControl. The clicked flag is passed only for index 0, and only when drawFirstButtonAsClicked is set. On later calls, detected by a non-empty buttonControlList, I do not rebuild. Instead I set Canvas.LeftProperty on each button's parent canvas to CalculateDpiX(LeftPosition - gangableWidth).

Clearing and rebuilding on each redraw is the obvious alternative, but it would drop the clicked state and any wiring on the existing controls. I still need to confirm that CreateButtonControl adds to buttonControlList, that each button sits in its own Canvas (a missing parent is skipped by the null-conditional), and that Draw sets gangableWidth before BuildButtons runs. If no position matches, the list stays empty and a later call simply tries again, which builds nothing. Tests should check that a second call adds no controls, that the left offset equals the DPI-scaled LeftPosition minus the gangable width, that the type filtering holds, and that only the first ButtonInfo's positions start clicked.